Real Zebra handhelds report their manufacturer as "Zebra Technologies", not "Zebra". Because of this the app never recognises them as Zebra devices, so anything that depends on the maker does not work on them. A reported name that begins with a known maker's name should count as that maker, ignoring case. Names that match no maker should still give NULL.

Right now App.MANUFACTORER runs Enum.TryParse on DeviceInfo.Manufacturer, ignoring case, and also checks Enum.IsDefined. That only succeeds when the whole reported string is exactly an enum name. "Zebra Technologies" fails to parse, so it falls through to NULL. I want to walk the EN_MANUFACTORER values instead and pick the first one, other than NULL, that the reported name starts with, using an OrdinalIgnoreCase comparison. FirstOrDefault then gives NULL when nothing matches, which probably works because NULL is the enum's default value; I still need to confirm that. A null manufacturer should be treated as an empty string. Checking "starts with" and not "contains" keeps the matching tight. I keep excluding NULL so that a reported name beginning with "null" cannot match it.

The test helpers currently default to "Zebra". They should default to the real string, "Zebra Technologies", and so should the Zebra scan test. A unit test should check that setting LORSALIN_MANUFACTURER to "Zebra Technologies" gives ZEBRA and "Samsung" gives NULL. It should then clear the variable so other tests are not affected.